A test comment says the pay-to-continue dialog can't be built because its buttons read the Fx/GUISound engine prefab. Panels with buttons can now be built in tests, so that reason is stale. The comment should give the real reason the offer stops at the dialog's constructor.

The continue-offer test parses a ContinueOffer reply and records the exception. It asserts that the stack trace passes through SpaceLevel.PlayerDied and BuyContinueDialog..ctor. Those assertions are right, but the comment explains them by saying own-GUI dialogs can't be built because their buttons load Fx/GUISound. That no longer holds. The chat key test now creates a real GUIChatNew instead of an uninitialized object with only a text field set, so building panels with buttons probably works in tests now. The more likely reason the dialog fails here is that this level is never initialized, so it has no GUI manager to hand the dialog to.

I am only correcting the explanation. The assertions stay as they are, because they already pin the offer to reaching PlayerDied and the dialog's constructor. I could initialize the level so the dialog gets further, but that would be a different test from the one this parse check is meant to be.